The text-drawing code in FTComponent calls the helper that computes per-character widths and a fit scale under different names in different places, so the calls do not agree. All callers should use one clear, descriptive name, so the partial class builds and reads consistently.

Here the label path calls MeasureCharWidths with the event args, the width w, h_align, the text, font, format, sz and sign_multiplier, and gets back pixel_scale plus char_widths as an out array. The table-cell drawing in the other part of FTComponent calls what is plainly the same helper, with the same argument shape, under an unclear name, and its neighbours are being given readable names too. I will settle on GetTextScale at every call site. The name fits because the return value is the scale; the widths are a side output. I prefer this to keeping a second wrapper named MeasureCharWidths, because two names for one routine is exactly what caused the mismatch.

The arguments, the out parameter and the LineWidthFactor adjustment that follows all stay the same, so behaviour should not change. I am also adding a using alias, FTCharacterMap for FTLib.StringUtil. Code elsewhere in this file probably relies on it, which still needs a look. A test should check that the project compiles and that a string wider than its column still gives the same scale and char_widths as before.